In career games, a science lab part whose lab function depends on a part upgrade is not handled correctly by Koffee. Before the upgrade is researched, the editor should say that the lab is locked behind the named upgrade. After research, a newly built copy should offer its lab capabilities. A copy placed before the research should stay locked. This keeps the editor's lab information honest in career progression.

The lab handling probably treats a lab module's capability as either always present or never present. It does not look at whether a part upgrade gates it. In a career save, that gives a wrong answer before research, after research, or both. I want the craft printout to show two things. While the upgrade is missing, it should show the required-upgrade message naming the upgrade's title. Once the upgrade is researched, it should list the offered capabilities. The lab's state likely needs to come from the upgrade state applied to each part instance, not from the global tech tree. That matters because a part already placed in the editor keeps its old state.

A test should build the upgrade lab in the editor from a career save and print the craft. It should then research basicScience and spaceExploration, build a second lab and print again. Before research, only the locked message should appear. Afterwards, the capabilities should appear for the new part while the locked message remains for the first. That pins down the per-part behaviour. The test needs its own gamedata directory holding a lab part with the upgrade. The host's research and build commands probably need a check to confirm they cover this.